The method that builds the undo command for editing a dimension's text names its two sub-commands `command1` and `command2`. These names say nothing about what each one restores, so the undo logic is harder to read and review. Rename them to describe their purpose, without changing behaviour.

The method builds one command that sets the dimension's text, using `_inputText` and `_originalText`. If `_startLocation` differs from `_dimension.TextLocation`, it builds a second command that moves the label from the current `TextLocation` back to `_startLocation`. It then wraps either one or both commands in a `MacroCommand`. The calls to `Command.Create` are fine. The problem is only the numeric names, which make the reader work out which command covers the text and which covers the label position.

I'll rename them `textCommand` and `textLocationCommand`, after the property each one changes. I'm not adding comments or merging the two `MacroCommand` branches, so the change stays a pure rename. Both variables are local to this method, so nothing else needs updating. Behaviour is the same, including the order inside the macro, with the text command first. Existing undo and redo tests for dimension text editing should still pass as they are.